Deallocation calls in this module pass their typed pointer through an explicit (void*) cast before `delete`. The same cast appears in the deleting destructors and in the allocator deallocate helpers. It is redundant noise that hides what is being freed. The calls should read plainly as deleting the typed pointer, with identical behaviour.

Today the scalar deleting destructors in this file follow the same pattern. They call the in-place destructor, for example BstrDataDestroy or PairDestroy. Then, when bit 0 of A_0 is set, they call `delete((void*)a)` and return `a` cast to void*. WrapAllocatorDeallocate does the same with its `_Ptr` argument. `delete` takes a void*, and any typed pointer converts to it implicitly, so the explicit cast adds nothing. I'm dropping it and passing `a` and `_Ptr` directly.

I'm keeping the `(void*)a` on the return value. That line is an explicit variable declaration, not a call, so it is out of scope. The flag check and the destruct-then-free order stay untouched. Sibling files carry the same cast, and some also have redundant Control casts on Handle reads, so I'm cleaning those in the same pass. A test only needs to confirm that the project still builds and that deleting destructors still free memory exactly when bit 0 is set.